The stream service reference's SendFile and SendFileAsync take a CommonDataStream type of their own, declared inside the reference's namespace. That type is separate from the CommonDataStream the shared Extensions library already defines. As a result, code that builds a stream with the shared type cannot pass it straight to the stream host. Callers have to convert or duplicate the type. The upload operations should accept the shared stream type directly, so client and server code use one contract type.

Today the IStreamHost contract in this reference declares SendFile and SendFileAsync with a parameter of GarleRos.StreamReference.CommonDataStream. The CODEGEN comment on the operation says a message contract was generated because SendFile is neither RPC nor document wrapped. That is probably why a local CommonDataStream exists at all. Meanwhile, Extensions.CommonTypes.FileType.CommonDataStream already exists, and the fault contracts here already point at Extensions types such as FileBodyCorruptedException. The reference already reuses the shared assembly for faults, just not for the request message. The fix is to switch both signatures to Extensions.CommonTypes.FileType.CommonDataStream. I am not going to write a mapping layer between the two classes, because that keeps two definitions of the same message drifting apart.

The wire shape has to stay identical. The shared type's message-contract attributes (wrapper name, namespace, header and body members) probably need to match what the generated class declared, or the service will not bind the request. I need to check that before relying on it. Other things to update: the client class that implements this interface must change its SendFile/SendFileAsync wrappers to the new parameter type. The generated local CommonDataStream class can probably be removed once nothing refers to it, and any call sites constructing the old type need updating. Returns and the SendFileFinally signatures stay as they are. A test should send a file through SendFileAsync using the shared type and confirm the host receives the same headers and body bytes. It should also confirm that a corrupted body still surfaces as FileBodyCorruptedException.